The test helper that answers message boxes grabs the very next message box, whatever buttons it has. When a test expects a Yes/No question but an error box shows first, the wrong box gets handled. Tests need to answer the box that actually offers the wanted button. They also need to see the box's message text, not only its title, so they can check what was asked or reported.

Right now AnswerMessageBox registers a WhenShown handler that matches any form whose type name is "MessageBoxForm". It passes only form.Text, the title, to its optional callback, and then clicks the buttons whose text, with "&" stripped, equals buttonText. With the new list forms, a box can show before the expected one. Examples are a Yes/No remove question, or a box from Common.DisplayException. The helper then takes that first box, clicks nothing on it, and the test stalls or goes wrong. I'll tighten the match predicate so the box must contain a button with the wanted text. That is better than filtering inside the handler, because the handler is consumed by the first match.

The callback should report what the box says, so I'll rename it to "seen". It will get the title plus ": " plus the body, read by reflection from the non-public instance field "msgbox_text". That field name is a runtime detail and needs a check against the Mono/WinForms build the tests run on. The helper also needs System.Reflection. Callers that pass the old named "title" argument must be updated. Tests should confirm that an unrelated box is skipped and that the reported string contains the message.